Printing sheets fails on a machine with no printer installed: the print call throws and the run stops instead of carrying on. When no printer is available, each sheet should be skipped with a clear warning to the user, and printing should move on to the next sheet.

PrintFormYapisi calls GetFormImage to capture the form into formImage and then calls PrintDocument1.Print directly. It uses PrintDocument1's printer settings without showing a dialog, and each call prints one sheet as its own document. With no printer installed, Print throws InvalidPrinterException. Nothing in this method catches it, so it goes up to whatever is looping over the sheets, and that probably aborts the whole run or crashes.

I'll wrap only the Print call in a Try that catches InvalidPrinterException. In the handler I'll show a MessageBox owned by Me saying the printer was not found and the page was not printed, with an exclamation icon. The method then returns normally, so the caller goes on to the next sheet. I'm catching only that one exception type so that other failures still surface. Nothing is done to check for a printer beforehand, and the capture still happens before Print, so the ordering the PrintPage handler relies on stays intact.

The same wrap has to go into Cizelge's PrintFormYapisi so both behave alike. One side effect: with several sheets, the user gets one message per sheet. A test should pin down that with an invalid printer name the method shows the warning and returns without throwing, and that other exceptions still propagate.